The billing editor form still wires its save and cancel buttons to its own confirmation flow: it gathers validators, prompts, applies results and proceeds by itself. That duplicates what the toolbar's own save and cancel buttons already do, so the two paths can drift apart. The form also still calls older panel, toolbar and grid members that sibling billing forms have moved off. Save and cancel from this form should behave exactly like the toolbar's buttons. Selection feedback, Delete-mode handling and diagnosis saving should use the same grid and toolbar members the other billing forms now use.

Today the form's save and cancel handlers are async void. Each one builds a list of validators (IPageTitleLengthValidator for save, ICancelEvaluationValidator for cancel) through CollectValidators. When any are registered, it awaits ConfirmValidatorsAsync with the matching prompt. A confirmation calls ApplyValidationResults. A decline returns early. In every case except a decline, ProceedWithChanges runs at the end. The toolbar owns the same save and cancel actions, and its save button runs the editor's validation and save. So this form keeps a second copy of that sequence, and it probably differs in small ways from what the toolbar does.

Rather than keep the copy in step with the toolbar, I want both handlers to press the toolbar's button programmatically through toolbar.ClickSave and toolbar.ClickCancel. Each handler then becomes synchronous, with no async void left in it. Whatever validation and prompting the toolbar performs becomes the single behavior for this form. Keeping CollectValidators and ConfirmValidatorsAsync here and merely fixing them would leave two flows to maintain. I do need to check that the toolbar's cancel path shows its own confirmation where this form used to show the cancel prompt. If it doesn't, declining would no longer stop the cancel.

The rest is aligning with members the sibling billing forms already use. The Delete-mode checks in the clear handler and in OnGenderComboBoxLeave read toolbar.CurrentMode. They should read toolbar.State, which another billing form now compares against CommentPermissions.Delete. The conditions stay the same: indeterminate select-all checks after grayed states are allowed, and the default gender resource entry when nothing is selected on leave.

Selection feedback in OnSelectedRowsChanged currently goes to ContentPanel2.Messages.AddRuleMessages with two separate strings. Another billing form now sends its selected-count rule to grid.ApplyColumnFilter with a bool and a string array, so I'll do the same. The condition stays count == 1, and the two resource strings 162518 and 351675 go in as an array. The other form's comment says the first entry is used for exactly one row and the second otherwise, including zero, so my edge cases are zero, one and many selected rows.

In OnSaveDiagnosisClick I move to GetSelectedEntities, to setting toolbar.IsEditing to false instead of calling EndEdit, and to ApplyGridRowAsync in place of SaveDiagnosisAsync. The ordering stays: the row is taken and diagnosisIds is copied before editing ends, so the save still uses the selection as it was at the click. First() still throws with no selection, and the call is still not awaited, so the handler still returns before the save finishes. I'm not changing either of those here. I should confirm that setting IsEditing to false does what EndEdit did. I also need to check whether the now-unused validator helpers and message types have other callers before removing them.

Tests should pin down four things. Save and cancel clicks each invoke the toolbar's corresponding action exactly once and nothing else. With the toolbar in Delete state, the clear handler sets the filters to indeterminate and the gender combo falls back to its default entry. The selection handler passes true only for exactly one row. The diagnosis save receives the id list captured before editing ends.